The menu tests currently tap buttons that a player could never reach. The shop test presses "back" while the menu has slid 100 units away, the shop itself has no back button, and the locked-level check taps level buttons without opening the level list first. Tapping should fail when the target is off the screen, and the menu tests should follow real navigation: Play opens the levels, the shop opens and returns through its own back button. The analytics object that carries the chosen mode or level should survive scene loads and never be duplicated.

Right now the harness's tap turns the target's world position into a screen point and taps there, even when that point is outside the screen. That is why the existing menu test works: after "tap shop" slides the menu to -100 it can still "tap back", and the locked-level test taps levels/3 without pressing Play. It also hides a real gap, because the shop under "skins" has no back button, so a player who opens it cannot leave. I'll make tap return "<name> is off the screen" when the point's x is below 0 or above Screen.width, or its y is below 0 or above Screen.height, and then fix the scenes and tests to match.

Another approach would be to keep tapping anywhere and add separate reachability assertions. But that relies on every test writer remembering to add them, and the gate in tap catches every case for free. Because of it, the menu test has to split. The Play test checks that hardcore, now off the screen, gives exactly that message, then returns through levels/back. The shop's slide-in and pulse checks move into the shop test, which now starts with "tap shop", and the skins group gets its own back Button at -7, 4, which the shop test taps at the end to confirm the menu is back at 0. The locked-level test taps play and waits 0.3 before tapping levels/3, so the lock is tested through the real route.

Metrica is currently created fresh with every menu build, so it probably does not outlive a scene load and cannot pass the picked mode along. I'll mark it DontDestroyOnLoad and only make it when GameObject.Find("Metrica") finds nothing. Destroying a stale copy on load would also work, but the guard is simpler and means the object is never duplicated. The tests should check that its y is 12 after entering level 2 and 2 after entering hardcore (probably the recorded pick), and that coming back from hardcore to the menu leaves exactly one object named Metrica in Host.Objects.

The same rule of counting per level applies to secrets and gems. The built levels currently share the IDs "gem_a", "gem_b" and "secret_a", so a secret found in level 1 blocks the one in level 2. I'll prefix those IDs with Application.loadedLevelName. The level test then touches the secret in level 2 as well and expects Secrets to be 2, and its name changes to say a secret counts once per level.